Two kinds of M-Bus records are decoded wrongly in the EU reply parser. First, a tariff record such as "84 10 0E 20 4E 00 00" is recognised and routed to LJRL1, but the stored energy comes out as 0 instead of the four-byte value, scaled by the VIF. Second, records whose VIF is 0xFB, such as "04 FB 00 …" or "04 FB 08 …", never get their extension-table unit (MWh or GJ). Their extension byte is read as if it were an ordinary VIF. Both readings are wrong on real meters and should produce the correct value and unit.

In the compressed-frame path (tou above 0x7f with a non-zero last first-chain byte), the length switch only advances tou1. For case 0x04 the comment says it then flags ljll1 or ljll2 based on the high nibble, so the record reaches the value-parsing section. But value stays at its initial 0, so LJRL1 gets zero. The fix is to read the four bytes as 32-bit binary with Assistant.getBinary at touIndex + tou1, before tou1 is advanced. The other cases still only skip bytes, and I leave them alone.

The 0xFB problem comes from the second chain loop. jsweizuncishu is overwritten with each byte while the top bit is set, so afterwards it holds the last byte and can never exceed 0x7f. That makes the else-if testing jsweizuncishu == 0xfb unreachable. A record like FB 00 then falls into the first branch with 0x00 as if it were the primary VIF. I could restructure the loop, but that would change what the main branch sees. Instead I keep the first byte in a separate variable, jsweizunshou, before the loop. The 0xfb branch tests that variable, so its existing switch still reads the extension byte from jsweizuncishu. The primary branch must also exclude jsweizunshou == 0xfb, because otherwise its range check on the extension byte would still catch these records first. The order of the if and else-if means both conditions are needed. Other extension VIFs such as 0xFD keep their current handling, which I am not touching.

Tests should pin down three cases. "84 10 0E 20 4E 00 00" should give LJRL1 = "20000000000" with unit "J", which is 0x4E20 scaled by the 0E exponent. "04 FB 00 10 27 00 00" should give LJRL "1000" in "mwh". The same record with extension byte 08 should give "1000" in "GJ". These confirm that the value is read and that the extension byte selects both the unit and the exponent.